The ConfigAddr enumeration is being renamed from the old terse uppercase names (CONTROLLER_SERVICENOTICE, BAK_MAG_YEAR_MONTH, FILTER_NOTICE_VALUE and so on) to descriptive lowercase names. Until every caller uses the new names, the project does not build. The maintenance-notice interpreter in LmCore.LoggingData still uses the old names for the service-notice flags, the power-on counter, and the emission-port and air-filter notice settings. It needs to read the same configuration entries under their new names, and its behaviour must not change, so that maintenance notices keep showing the same enable state, dates, elapsed time and cycle.

This interpreter takes a noticeInfo source and fills an interpreted object. First it reads the service notice word and casts it to MaintenanceFlags. Next it reads the meter power counter. It then does the same work for the emission port and for the air filter. For each one it reads an enable value and sets the notice only when that value is nonzero and the matching flag bit is set. It builds a date from two config words and computes elapsed time as the counter minus the value noted at the last cleaning. Last, it reads the cycle. All of that logic is correct. The only problem is that the ConfigAddr members it names are being renamed across the project, so these references stop compiling.

The fix is a pure name mapping, and the one thing that needs care is mapping each entry correctly. The names follow a clear pattern. The flags word becomes maintenance_arrival_maintenance_flags and the counter becomes metric_main_power_time. The "arrival" entries hold what the controller reports. The two date words BAK_MAG_YEAR_MONTH and BAK_MAG_DAY_TIME become maintenance_arrival_protection_glass_time0 and time1, in that order. The "config" entries hold settings. SHOW_NOTICE_BAK_MAG becomes the protection_glass notice, BAK_MAG_NOTICE_VALUE becomes protection_glass_time (the counter value at the last cleaning, which gets subtracted), and BAK_MAG_NOTICE_VALUE_TIME becomes protection_glass_limit (the cycle). The filter entries map the same way to the air_filter counterparts.

The easy mistake is swapping _time and _limit. If they were swapped, the elapsed value would be computed against the cycle limit, the code would still compile, and the output would quietly be wrong. The order of time0 and time1 passed to GetDateTime also has to stay the same. I am not adding aliases or keeping the old names as obsolete members. The other call sites, such as the camera table, the RS-232C settings, the fly defaults and the dummy_last check, are all moving to the new names at the same time. Keeping two names for one entry would only invite drift.

Nothing else in this file needs to change. The comments, the casting, the HasFlag checks and the assignments to interpreted stay exactly as they are. Other users of these same addresses probably exist, for example whatever writes the cleaning reset values or builds noticeInfo. Those still need a look to make sure they use the same new names, so that reader and writer agree.

A test should give this interpreter a noticeInfo with a known value at each of the new addresses. For example, counter 1500 and a last-cleaning value of 1200 should give an elapsed time of 300. The cycle should come from the limit entry and the date from the time0/time1 pair. The test should also cover both the enabled case and the zero-enable case, with and without the flag bit set. Running it for both the emission port and the filter would pin the mapping so that a _time/_limit swap is caught.